In the rune placement screen, the duplicate-rune check resolves two rune IDs through an inline block. That block checks the player's rune list first and falls back to the card groups' runes on a miss, and it repeats the same two-step logic once for the equipped slot's rune and once for the incoming rune. The duplication is easy to let drift from how the slot items resolve runes. Make the lookup a single shared rule with identical behaviour, so both sides always resolve the same way.

Right now, inside the loop over m_UIRunePlaceElements, every unlocked slot that has a rune equipped declares info and curInfo as null. If UserData.Instance.Runes is non-null, it fills both from Runes.GetUserRuneInfo. Whichever one is still null is then filled from UserData.Instance.CardGroup.GetUserRuneInfo. Only when both resolve and their RuneId values are equal does the message box open. The logic is correct, but it is written twice and interleaved. Per the comment, the rule is meant to mirror the slot's own lookup, and that promise is hard to check against the tangled form.

I'll pull the rule out into a small static helper that takes one user rune ID. It asks Runes when that list is non-null and uses CardGroup when the first lookup returns nothing. The loop then calls the helper once for the slot's RuneID and once for id. I'm not changing the comparison itself. I could have kept one null check around both Runes calls, but two independent calls through one helper make the symmetry obvious, and the cost is only a repeated null check on Runes. The edge cases stay as they are. A null Runes list still goes straight to CardGroup. A rune unknown to both lists still yields null, so it matches nothing. CardGroup is assumed non-null, as before.

A test should pin down the behaviour. If the same RuneId is found in Runes for one ID and in CardGroup for the other, the message box should still fire. If either lookup comes back null, there should be no match.